The LandXML import no longer builds against the current level and image domain model. Some of the members it uses are gone: camera data on images, image sequence, image count, exposure, direction and inclination values, the start/end sight checks on level measurements, the level method and setup calculation, and the technical point on a measurement. Several enum members have also been renamed, among them the backsight/foresight measurement kinds and the Mean_S and RepSingle measure modes. The importer must compile again and map the renamed enum values correctly. Data the current model cannot hold should be left out, not guessed at.

Today the TPS image import sets the interior orientation. It then reaches into image.Camera to set calibration and exterior orientation, and it assigns Sequence, ImageCount, Exposure, Direction and an Inclination built from inclDir and InclinationLength. The level line import splits each setup's measurements with IsToStart and IsToEnd. It calls levelSetup.Calculate when LevelMethod.HasMultipleSights is false, and it averages technical points taken from each measurement's TechnicalPoint property using PointAveraging. None of these members match the domain model this project now builds against. The enum switches also use LevelMeasurementKind.BackSight and ForeSight and LevelMeasureMode.Mean_S and RepSingle, which have been renamed.

The enum renames are easy. I map purposeType.backsight to Backsight and foresight to Foresight, and I map Mean_S to MeanS and RepSingle to RepeatSingle. The other arms stay as they are: normal still goes to GpsForeSight, sideshot to SideShot, and the defaults to NotMeasured and Unknown. The export side and the other import file use the same names, so they need the same renames to keep the mapping symmetric.

For the members that are truly missing, I don't want to invent replacements or guess which new property means the same thing. So I fence each use behind a conditional compilation symbol that is probably not defined in this build. That keeps the old logic in the file for when the model gains these members again, and it matches how the sibling import and export files handle the same gaps. Each fence carries a short comment naming the missing member or the compiler error, so someone can later search for them and remove them one by one. Commenting the code out or deleting it would lose that trail.

Some edge cases change runtime behaviour, and I have to look at them. With the loop body in ProcessLevelLineApplication fenced, levelMeasurementsToStart and levelMeasurementsToEnd stay empty. ProcessLevelMeasurements then gets empty lists and probably returns at its early exit. LevelLineAdjustment.TryCalculate is still called for every line. In ProcessLevelMeasurements, the assignment from technicalPoints.FirstOrDefault is fenced, so the null check that follows depends on whatever technicalPoint already holds when that check runs. I need to check that path, because UpdateTechnicalPoint only runs when that value is non-null. On the image side, chipWindow and InteriorOrientation are still imported. The inclination block gets an outer fence as well, because constructing the Inclination and assigning it to the image no longer compiles; the inner fences only name the member-level gaps.

Outside this file, the export side needs the matching enum renames and its own fences. This covers TryGetSurveyHeaderComponents, ApplicationStartDateTime, the balance method lookup, and the reduced-level result. The level correction fields move to their new casing and unit helpers, such as ToRawAngle and ToRawAngleInUnit, which also need their using directives. I should also confirm that nothing else in the importer still refers to the old enum member names.

A test should check that the purpose mapping turns backsight and foresight into Backsight and Foresight, that Mean_S and RepSingle come out as MeanS and RepeatSingle, and that unknown inputs fall back to NotMeasured and Unknown. A round-trip through export and import should keep MeanS and Backsight intact. A level line import on a sample file should still complete, with TryCalculate reached and no exception from the now-empty start and end lists. An image import should still set the interior orientation without touching the fenced properties.